On a first start, before any language has been chosen, the app skips past the greeting straight to the welcome guide, shown in whatever language it defaults to. A new, unregistered user should be asked to pick a language first, so the guide appears in a language they can read.

After the greeting, the code always calls RedirectToWelcomeOrPinVerificationPage. That sends a registered user to the log-on page and anyone else to the welcome guide. Nothing on this path checks whether a UI culture was ever stored. So a fresh install never reaches the language choice, and the guide renders in the default culture. I branch on two conditions together: the user is not registered (!IsUserRegistered) and no "APP_UI_CULTURE" setting exists. When both hold, I push the language selection through BankflexUtilityImpl?.PushOpenSelectLanguage instead of redirecting.

Registered users keep the old path even without a stored culture, so their log-on is never blocked. The null-conditional has a side effect: if BankflexUtilityImpl is null, nothing navigates at all. That is worth a look. The language page probably has to go on to the welcome guide once a choice is saved; I need to confirm it does. A test should cover the three cases: unregistered with no culture opens language selection, unregistered with a culture goes to the guide, and registered goes to log-on.